When the player prints the scene, a part that disappears since the last print is silently dropped. A reader or test comparing outputs cannot tell that something went away, such as a popup closing. The output should say which parts are gone. A part that comes back should still be printed again.

Right now Print walks the keys in seen and removes every one that no longer has a matching key in Scene.View(). That is what lets a returning part print fresh, but nothing is written about the removal. So the output only shows what changed or appeared, never what vanished. The fix is to keep the list of vanished keys instead of throwing it away inside the loop. I still remove them from seen so the reprint behaviour holds. After the loop over view, I print one "-- gone:" line with the names joined by spaces, and only when the list is non-empty.

I put the gone line after the present parts rather than before them, and I keep the existing "-- key: value" style. I compute the list with ToList before removing anything, so seen is not changed while it is being enumerated. A test should check three things: closing a popup produces "-- gone: popup", a print with nothing gone has no gone line, and a part that reappears is printed in full again.